The local variable names in Rey's skill registration don't match the skills they hold. `storm` holds Force Lightning, and `skyStorm` holds Lightning Strike. `stasis` holds Force Storm, `barrier` holds the secondary Force Push, and `lightning` is only the secondary-slot lightning. Anyone editing the skill lists, or the extra-slot setup, can easily wire the wrong skill into a family. I want each name to say which skill it is, so the lists read correctly at a glance. Nothing players see should change: the same skills, in the same order, with the same tokens, icons and cooldowns.

The registration block builds each skill definition through the `Force` helper and stores it in a local. Those locals are then passed in a fixed order to `Skills.AddSecondarySkills` and `Skills.AddSpecialSkills`, and twice to `ReyExtraSlots.Add`. Several names describe something other than what they hold. `storm` is built from `typeof(ForceLightning)` with the "Force Lightning" name, and `skyStorm` is the `LightningStrike` definition. `stasis` is actually `ForceStorm`, and `barrier` is the slot-1 Force Push. So the special family reads "meditate, stasis, choke, storm, skyStorm" when it really holds Meditation, Force Storm, Choke, Force Lightning and Lightning Strike. That is the problem: the code runs correctly, but it reads wrong, and the risk sits in future edits.

My plan is to rename only the locals. I'll use `secondaryLightning` for the Weapon2 lightning, `forceLightning` for the channelled special, and `strike` for Lightning Strike. `forceStorm` replaces `stasis`, and `secondaryPush` replaces `barrier`. I'm keeping the "secondary" prefix on the two locals because there is a primary-slot push (`push`) and a special-slot lightning. A bare "lightning" or "push" would still be ambiguous.

I won't touch the things that look tempting to "fix" alongside this. The string identifiers passed to `Force`, such as "ForceLightningSecondary", "ForceStorm" and "LightningStrike", stay as they are. So do the RAYRISK_* tokens, the display names, the descriptions and the cooldown numbers. Those are probably keys that loadouts and language lookups depend on, and changing them is a separate, riskier decision. Lightning Strike loads its icon through `ReyHenryAssets.LoadIcon("RayRiskForceStorm")`. That name now looks odd next to `forceStorm`, but it is an asset name, not a variable, so it stays. The same goes for the `ChannelMachine`, "Weapon" and "Weapon2" machine arguments.

The main edge case is ordering. Skill family order decides which variant sits where in the loadout, so every call must keep its argument order exactly. `AddSecondarySkills` stays push, pull, shot, secondary lightning. `AddSpecialSkills` stays meditation, Force Storm, choke, Force Lightning, strike. In `ReyExtraSlots.Add`, both arrays must list the same skills in the same positions as before. The first array is the ten-entry list, and the second is the four channelled specials: Force Lightning, strike, choke, Force Storm. Each old name has to map to exactly one new name. `storm` and `skyStorm` in particular must not get swapped. Every use in the method needs updating, including the `.icon` assignments, which refer to the variable on both sides of the `??`.

Nothing outside this method should need to change, since these are method locals. The compiler will catch any missed reference. The same kind of readability renaming is being done in other files at the same time, and none of it is meant to alter behaviour either.

For verification, the build must succeed, and Rey's skill families must come out the same as before. Each slot should have the same variant count, and the same skill name token at each index. It is worth checking that the primary, secondary and special lists, and the two arrays handed to `ReyExtraSlots`, resolve to the same skill-def names in the same order. The icon each one ends up with should also be unchanged. If those match, the rename is purely cosmetic, as intended.